The web screen's script allocates its arrays in Main, but nothing ever calls Main. Start and the code after it then touch arrays that were never created, so the screen fails as soon as it loads. The arrays need to exist before Start runs, so the screen works when opened.

In menu_web, Main allocates every array the class uses, tocco_fase among them. Its own summary says nothing in the class calls it, so it has to run before Start. Unity never calls Main, though. Start runs first and indexes null arrays. I'll add an Awake that calls Main. Unity runs Awake before Start on each object, so the arrays will be ready. I could call Main at the top of Start instead, but Awake also runs before another script's Start, so any code that reads these arrays from outside the class is covered too. I'll keep Awake public virtual to match the style of Start and Main.

The same gap is in testo_qr and AreaMenu, so they get the same Awake. Main's summary should now say that Awake calls it. A test should load the web scene, run a frame, and check that Start finishes without a null reference.